The memory report screen in the test tools takes a text-sharing service as a required dependency, so it cannot be built on a platform that offers no sharing. Copying and viewing the report should still work everywhere. Sharing should be offered only where the platform supports it, and it should show as unavailable rather than fail elsewhere.

Right now the MemoryReportViewModel constructor takes an ITextSharingService directly and wires ShareCommand to call Share("Memory report", ReportText) with no guard. On a platform that registers no sharing implementation, resolving the view model probably fails. That takes the whole report screen down, including copying and the view-model toggle, just because one optional feature is missing. I want the dependency to be optional without adding a nullable-injection convention the container may not support.

Taking IEnumerable<ITextSharingService> fits, because an enumerable resolves to empty when nothing is registered. I then take FirstOrDefault and give ShareCommand a can-execute predicate that checks the service is not null, so the share button disables itself instead of throwing. If several implementations exist, the first one wins, which is fine here. FirstOrDefault needs System.Linq, so I still need to check the usings. I also need to check that the container supports enumerable injection. A test should build the view model with an empty sequence and assert that ShareCommand cannot execute while CopyCommand still works. With one service, Share should receive the report text.